When a client program opens the driver's setup dialog without the main window running, the Config window's INI export and import should still work. The export and import currently rely on a weather object that only the main window creates, so they have no guarantee of working when the window is reached from SetupDialog alone. I want the export/import round trip to work from a client's SetupDialog with no main window. I also want a test that covers that path, so the feature is not tested only through the main window's Config button.

The test helper InConfig opens the Config window only by calling PerformClick on the main window's button_Config. A timer then runs the test's work on the form once it is up. ExportedIniFileImportsBack calls Connect first, so it exercises export and import only with the main window alive. The export/import routine in Config walks TabControl1's controls and uses myDome.m_Weather, which reads the file. That object is made by the main window once it runs, so a client that opens Config through Dome.SetupDialog while disconnected would probably find m_Weather still Nothing.

In Config, just before the tab loop, I will create a new Weather if m_Weather is Nothing. This keeps the fix where the dependency is used, and it leaves an existing instance alone when the main window is running. I am not creating the whole main window just for a settings dialog. Whether anything else in Config assumes the main window exists on this path still needs a look. If it does, this test should surface it.

For the test, I will give InConfig an optional opener action. When it is omitted, the helper keeps clicking button_Config, so the existing tests are unchanged. ExportedIniFileImportsBack will call Disconnect instead of Connect and pass AddressOf Dome.SetupDialog as the opener. The test should still pin down the round trip: after import, Def_SideOfPier_From_Diagram is checked and Def_Load_Save_Config_ToFile shows the INI path. It should also check that exit still prompts "Save Settings?", answered with Cancel.